The scheduler no longer builds against the current event-aggregator library, which now lives in the Prism.Events namespace, or against the renamed members of the shared schedule DTO enums. The task-plan construction code needs to be updated to match, so the scheduler compiles and behaves as before.

This file still imports Microsoft.Practices.Prism.PubSubEvents. The schedule DTO's enums have also been renamed. The trigger switch uses TriggerType.TaskStart, which is now TaskStartup. The task factory switch matches TaskType.RestartQSSTask, which is now RestartGarvovexSenseServices. Neither reference resolves anymore. The fix is to rename each reference; no mapping layer is needed. The behaviour stays the same: TaskStartup still routes to AddOnTaskStartTask, and the renamed task type still builds a RestartQSSTask with the same settings cast. I keep the RestartQSSTask class name because only the enum member changed.

Other code needs the same treatment. Every events, interfaces, tasks and triggers file needs the using switched. TaskStatus.Successful becomes Success in the tasks and completion triggers. WaitMode.ForAll becomes All in the offset-task wiring of the plan builder, which also starts copying BaseDirectory. A test should check that a TaskStartup trigger and a restart-services task still produce the expected plan entries.